The group chat window is not connected to anything. Choosing a group chat from the menus opens no conversation. Messages pushed for a group conversation never appear on screen, and the window cannot send.

Group chat should work the way one-to-one chat does:
- Starting a group chat brings that conversation's window forward, or opens one with its recent history and marks the conversation read.
- A new message in an open group window is shown, the window flashes, and the conversation stays read.
- With no window open, a message from someone else opens one when "automatically open chat window" is set. Otherwise it stays unread.
- Typing and pressing Enter or Send posts the message.

Today GroupChatMessageWindow holds only its constructor and the close handling. It knows no conversation, holds no messages and exposes no way in from outside. Elsewhere the chat plumbing now works on ResponseMyMessages pushes, and each message is forwarded to ChatMessageWindow.Received. That method sends anything that is not a single chat on to GroupChatMessageWindow.Received with the conversation history. The main window also wires Biz's StartGroupChat to GroupChatMessageWindow.Open with the participant keys. So the group window needs those two static entry points, plus a way to send.

I follow the pattern of the single-chat window, but I identify windows by ConversationId rather than by party, because a group is defined by its conversation. Find looks through Application.Current.Windows instead of keeping a separate registry, so closed windows simply stop being found. Open(parties) asks ChatMessagesVM.CreateChat for the conversation. It probably returns the existing one for the same parties. A private OpenChat then either activates the window it finds or creates one with ConversationId and Participants and shows it. After that it loads the last HistoryCount (50) messages through GetMessagesBatch, fills Messages and calls SetRead. Messages is an ObservableCollection so the view can bind to it and pick up appended items without a manual refresh.

Received mirrors the single-chat rules. When the conversation's window is open it appends the message, calls Flash and marks the conversation read. When no window is open, it opens one only if the active profile's AutomaticallyOpenChatWindow is set and IsMyMessage says the message is not the user's own. That way sending from another client does not pop windows up. Otherwise nothing happens and the message remains unread in ChatMessagesVM. Open, OpenChat and Send are async void, so each one that awaits catches and logs its own exceptions rather than letting them escape. A null chat from CreateChat just means no window. Send clears txtMessage only after SendMessage's await returns, so the typed text is kept if the call throws.

Beyond this file, I need SetRead in ChatMessagesVM, which zeroes NewMessagesCount, clears HasUnreadChatMessages and raises the property change. I also need the main window wiring and the dispatcher forwarding. The new usings cover the collections, Linq and MyPhone.Notifications, probably for the ChatMessage type. The window's XAML still needs a look. btnSend_Click and txtMessage_KeyDown must be hooked up, and the message list must bind to Messages, or nothing shows.

Tests should pin these down:
- Opening the same parties twice yields one window, which is activated.
- A received message with its window open lands in Messages and leaves the conversation with zero new messages and no unread flag.
- With no window open, setting on and another sender, a window opens holding the history.
- The user's own message or a cleared setting opens nothing and leaves the count unread.
- History is requested with a count of 50.
- Enter and the Send button both send, and the text box clears only after the send completes without throwing.